The safety-function code in the simulator is hard to read and review. Its summary comments use jargon ("method-local ordinal range", "raw-row rows", "DataModel grouping") that does not say what the types hold. The workbook reader uses one- and two-letter column variables, and the text-restoration loop uses an odd builder name. Fully qualified framework names clutter lines where the short form works. I want the comments to state plainly what each type holds and the names to say what they are, with behaviour unchanged, so the next person can check the catalogue parsing and range mapping.

ProjectSafetyContext does two things. It reads the safety-function catalogue from a workbook sheet, and it records, for each generated ST expression, which character ranges come from which safety functions' rows. The summary on SafetyRegion calls it "a method-local ordinal range in generated boolean ST". The class summary talks about "dataflow safety spans" and "raw-row rows". Neither tells a reader that a region is a character range inside one expression, tagged with the safety-function ids of its source rows. I'll rewrite both summaries to say that directly.

In the catalogue reader, the header columns sit in n, s, nm and d, and a lambda parameter elsewhere in the same method is also called i. Reading Value(n) or the guard that checks whether n, s or d is negative means jumping back to the Find calls to see which is which. I'll rename them idColumn, codeColumn, nameColumn and descriptionColumn. The header-row step is written as Rows[i = i + 1]. That is a pre-increment in an awkward form, so I'll write ++i. The index still moves to the header row first, and the later i++ still moves past it to the first data row. I'll leave the control flow alone: the marker test against "€€€€", the early return of an empty array when the number, SFK or description column is missing or repeated, and the break after the first block all stay as they are. The name column stays optional, so Value still returns "" for a negative index. The SF-plus-digits regex filter stays. The duplicate grouping uses System.StringComparer.Ordinal, but the file already uses InvalidOperationException and Array.Empty unqualified, so the System namespace is in scope and plain StringComparer.Ordinal compiles to the same thing.

In the method that builds the expression map, the StringBuilder is called plainsb. Its value is compared with the original expression to check that the placeholders restore exactly, so I'll call it plain. The region offsets still come from plain.Length before each token is appended. The two exceptions ("SF source expression count differs." and "SF source text differs from generated ST.") stay word for word. Dictionary.Add still throws on identical expression text.

I considered going further. I could pull the catalogue reader into its own method or add a using alias for System.Text.RegularExpressions. I'm holding back so the change stays a pure readability pass that can be reviewed line by line without worrying about behaviour. The repeated long regex qualifiers are noisy, but they are correct.

The sibling files get the same treatment so the simulation folder reads consistently. In SafetyDrawing and SimulationDrawing I'll rewrite the summaries to say what is mapped or tagged. In the SafetyFunction record the Ambiguous doc changes from "several possible pack ids" to what the reader really does: the number occurs more than once in the catalogue. In SimulatorViewBinding, fully qualified Shape and BooleanConstantNode names get shortened, and the pattern variables in0 and text0 become childText. In SimulatorSession the tuple element tokens becomes outputName. In the simplifier, the loop variable becomes an int weight, which matches what Weight is compared against. Each of these relies on the right usings already being in place in its file, and I'll confirm that by building.

Since nothing should change in behaviour, the existing tests are the check. If there is no catalogue test, one is worth adding. It would feed a sheet with a marker row, a header with _Nr, _SFK and _Beschreibung but no _Name, rows with a non-SF id, and a repeated SF id. It would assert that the returned functions carry empty names, that the non-SF row is skipped, and that both copies of the repeated id are kept with Ambiguous set. A second test should confirm that a header with a missing or duplicated _SFK yields an empty result, and that region offsets index the original expression text exactly.